The leaderboard shows the wrong data in two situations. If the player switches tabs before the server answers, the answer for the old tab is applied anyway. On a machine whose culture uses a comma as the decimal separator, the miles values sent by the server are misread. Both cases should show the correct figures.

Right now the Leaderboard coroutine reads its tab after the `yield return www`. A reply that was requested for one tab can therefore fill in the pools for whichever tab is open when it arrives. It also parses the "best" and "miles" values with a plain `float.Parse`, which follows the current culture. Under de-DE a value like "12.5" probably comes out as 125. The fix is to remember the tab and era that were requested, re-issue the request if either has changed, and parse with the invariant culture. I need tests that would catch a regression in each of these.

In the existing server test I start fresh and click one tab. I let a single frame pass so the request is in flight, click another tab, and then expect "90 Kills" after waiting. For the culture case I set CurrentCulture to de-DE, open the Leaderboard scene directly and expect "12,5 Miles". That string shows both the invariant parse and the culture-aware display. I restore the previous culture in a finally block so later tests are not affected, and I import System.Globalization for this.